The add and edit buttons for an article's additional numbers are wired to handlers named btNumerPowiazanyDodaj_Click and btNumerPowiazanayEdytuj_Click. "Powiazany" wrongly suggests linked numbers, and the second name has a typo. Handler names should match the buttons they serve, so the form is easier to navigate and maintain.

In the designer, btNumerDodaj and btNumerEdytuj subscribe their Click events to handlers whose names imply "related numbers". Those belong to a different list, the one behind btNowyPowiazany. The edit handler is also misspelled "Powiazanay". The code-behind handlers work on lvNumery and open FmNumeryArtykulu, so the logic is fine and only the names mislead. I rename both handlers to btNumerDodaj_Click and btNumerEdytuj_Click, matching their buttons. The designer's EventHandler subscriptions have to change in step with the method declarations, or the form won't compile. While in the code-behind I also tidy nearby misleading local names.

Behaviour must not change. The tests find handlers by name through reflection, using strings like "btNumerPowiazanyDodaj_Click". Those strings need updating, or the tests fail at runtime rather than compile time. The existing test should still add N-1 as OEM, edit it to N-2 as Inny, and check the first item in lvNumery and its group header.